The main window's code no longer builds against the current core library. It still uses old page names for the chat and call pages. It passes named arguments to the role and "keep group" dialogs that those dialogs probably no longer accept. It also sets the call header's colour source on a person object that can no longer be changed in place. The window should build again and behave as before. Opening a chat should land on the chat page, the self-view should show only on the call page, and the call header should take its colour from the call's name.

Today, picking a group calls model.Show with Page.OnTalk. The self-view's visibility is tied to Page.Video. The other parts of the window already use Page.Chat and Page.Call, and the keyboard and layout code branch on those names. The page names here are leftovers, and Page.Chat and Page.Call are the right replacements. The role dialog gets its current role through a `selected:` argument, and the keep-group dialog gets its prefilled name through `named:`. The dialogs' constructors now probably name these parameters `now` and `name`, so I need to check their signatures before I rely on that.

DrawCallTalk writes talk.HueFrom directly. Person now seems to be a record whose HueFrom can only be set at creation, so I build a copy with `with { HueFrom = model.CallName }` and store the copy in CallTalk. There is one real difference here. A talk found in the model's list used to be changed in place, so the list entry also took on the call's hue. Now only the header's copy carries it. The comment's promise still holds for the header. I should check whether anything read HueFrom from the list entry and counted on that side effect. The placeholder Person with Id.None goes through the same path, so it needs no special case.

I won't add a mutable setter back to Person to avoid the copy, because the core seems to want these values immutable. Tests should cover a few things. Choosing a group should set the page to Chat. The self-view should be visible on Page.Call and collapsed on other pages. CallTalk.HueFrom should equal model.CallName both when a match is found and when the placeholder is used.